After a modal dialog in Bite3 (measurement, site/string entry, comments, analyze) is closed, the closed form lingers until the garbage collector gets it. Its finalizer can then bring the whole program down. Closed dialogs should be released right away so a later collection cannot crash the app.

Each of these handlers creates a form, calls ShowDialog, and then only sets the variable to null. In WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and resources wait for finalization. Here the dialog may have been parented to another X window. When the finalizer runs on the finalizer thread and throws, the process ends, probably at some unrelated moment later on. The fix is to call Dispose on the form right after ShowDialog returns, before the variable is nulled. That keeps cleanup on the UI thread while the owner still exists.

I could wrap each form in a using block. An inline Dispose fits the existing create, show, null pattern and touches the least code, including the branch inside try/finally. The same call goes wherever this pattern appears: objMeasure, both objForm cases here, objComments, objAnalyze and objFrmMeasurement elsewhere. A test should open and close each dialog through its menu item, force GC.Collect and WaitForPendingFinalizers, and check that the process still exits 0.